In Market Eye, reopening the Screener Events picker after its dock panel has been closed fails, because the picker the control keeps has already been disposed. Changes to the event picks should also reach the screener stream at once, without restarting Market Eye.

Right now `nButtonEvents_Click` passes the same `eventSelection` instance to `OpeninDockPanel` every time. Closing the dock panel disposes that `screener`, so the next click tries to dock a disposed control. I could stop the panel from disposing its content, but that would mean changing shared docking behaviour. It is simpler to check `IsDisposed` and build a fresh `screener` when needed. The new picker reads the picks it saved earlier, so nothing is lost. It must get `eventsubcriber` wired to `Subscribe()` again, or a changed pick would never reach the stream. Probably the first instance is wired the same way in the constructor, which I should confirm.

On dispose, the control currently calls `RemoveStreamingSymbol` with `ScanSymbol` and its type name. I am replacing that with `UnsubscribeFromMiddleware(StreamingType.screener)` so the teardown matches how `Subscribe` now registers. That method lives in the streamer and still needs a look. A test should load a saved pick of DAY_HIGH, check that day highs appear and day lows do not, then invoke the picker's cell click on DAY_LOW and check that DAY_LOW rows show up while the control is still live.